The stage bar setup in GameStageBarControl uses vague local names. The selected chapter is held in `temp`, the per-slot width is held in `pos`, and each spawned marker sprite is held in `create`. These names hide what the values mean, which makes the already fiddly marker-count and width math harder to follow. I want clearer names here, with no change to behaviour.

Right now the start-up code reads GameManager.SelectChapter into `temp`, hides the bar when it is above 20, and walks GameManager.StageType[temp - 1] from index 1, counting up to and including the first entry that contains "b". It then divides panel.localSize.x by count - 2 into `pos` and passes that to Create. Create's parameter is already called `width`, so `pos` misleads readers into thinking it is a position. Inside Create, each child sprite added through NGUITools.AddChild is stored in `create`, which shadows the method's name in spirit and says nothing about the object. I will rename these to `chapter`, `width` and `marker`. I am not restructuring or adding helpers, because the goal is readability only.

This is a pure rename, so the edge cases stay exactly as they are. A count of 2 still divides by zero, as the existing comment notes. A chapter of 0 or less would still index StageType at a negative index, and I am not addressing that. No other files reference these locals. A check only needs to confirm that the number of markers and their placement are unchanged for a few chapters.